Structures that finish construction through the alpha check, such as ones restored rather than built, never get a world display assigned. Their on-map UI therefore never appears or updates. Restored structures should show their world display just like structures placed through Build do.

CheckForConstruction returns early when the structure is already constructed. Otherwise it inspects the instantiated prefab's renderer alpha and sets IsConstructed once the alpha reaches 1. It never touches WorldDisplay. For structures placed normally, Build probably assigns WorldDisplay. A structure that reaches IsConstructed only through this alpha check, such as one restored from a save, never runs Build, so its WorldDisplay is left unset.

The simplest fix is to assign WorldDisplay at the point where this method learns the structure is constructed. After the alpha checks, if IsConstructed is now true, I set WorldDisplay to the prefab's child named "Canvas". I use a null-conditional Find so that a prefab without a Canvas yields null instead of throwing. The early return means this runs only on the call where construction completes, not again on later calls. Before relying on it, I still need to confirm that Build uses the same "Canvas" child. I also update the method's comment to explain why WorldDisplay is set here.

A test should restore a structure, let its alpha reach 1, and check that WorldDisplay points at the Canvas. It should also check that a prefab without a Canvas leaves WorldDisplay null.